The result of the remote-reachability probe before each network call goes by a different name on every page: ns, wifi, val, addressCloud, wifiReachable, IsRemoteReachable. Some of these names suggest a Wi-Fi check or shadow the method they store. The name should be the same everywhere and say plainly what the value means, so that readers are not misled.

In this tabbed page, GetData and btnSave_Clicked both await CrossConnectivity.Current.IsRemoteReachable(GlobalValues.BaseTokenUrl) and store the result in a variable called ns. The code only goes ahead when IsConnected is true and ns is true. The name ns says nothing. Other pages store the same probe as wifi or wifiReachable, which is wrong because the probe checks the token host, not Wi-Fi. Another page calls it IsRemoteReachable, the same as the method it holds. I will rename the local to isReachable in both methods here and use that name on every page that runs the check.

This is a rename only. The conditions stay as they are: here the two checks are joined with &&, while other pages compare with != false or == true, or nest the reachability check inside IsConnected. The calls keep their current arguments, so this page still uses the overload without the port and timeout that the other pages pass. I will leave the calls and conditions alone so behaviour does not change. Nothing new needs a test. A build confirms that no old name is left behind.